The shared Constants class carries misspelled public names: IS_CAll_ANSWERED, with a lowercase "ll", and IsIncommingCallPageAppeared. They are awkward to type and easy to get wrong. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The static flag Helpers.Constants.IS_CAll_ANSWERED is read and written in several places. The in-progress call view model sets it to true when a call is answered and back to false after _vidyoController.Disconnect(). The patient app's OnSleep handler checks it so it never pushes the privacy overlay during an active call. Test setup resets it to false. The mixed-case "CAll" is only a typo, so I rename the field to IS_CALL_ANSWERED.

While I'm in Constants I also fix IsIncommingCallPageAppeared to IsIncomingCallPageAppeared. These are plain public static members, not serialized keys, so a compile-time rename is enough and I don't need an alias or an obsolete shim. Every reference has to move together, including those in other projects and in tests, or the build breaks. I still need to search the whole solution for both old spellings. No new test is needed; the existing teardown reset should keep passing.